The test for completing an appointment checks that the appointment is marked done and confirmed, that its description is saved and that its detail lines are stored. It never checks that the appointment keeps its date (today) and its 10:00 time after the form is saved. A save that changes the schedule by mistake would still pass, so the test should also pin down the date and time.

The test in Clinica.Tests drives the appointment form to completion, asserts that it is no longer visible, and then queries the database. It checks realizada, confirmada and descripcion for the appointment, checks that the other appointment (citaOtro) stays not done, and checks the products, quantities and prices in detallescita. Nothing checks the fecha and hora columns. Saving the form probably rewrites the whole citas row, so a mistake there could move the appointment without any test failing.

I want one more assertion beside the existing ones, using the same Dato helper and concatenation style. It should read fecha || ' ' || hora for the appointment and compare it to today's date in yyyy-MM-dd format followed by 10:00:00. This assumes the appointment is created for DateTime.Today at 10:00, which I still need to confirm in the test setup. It also assumes the database renders a date and a time as text in exactly that format. No production code needs to change.